The JSON symbol parser wraps its ParseKey, ParseFieldGroup, ParseField and ParseView methods in small sealed closure classes so they can be passed as F# functions. Today each closure can only be defined in this one file, so nothing can be added to them from anywhere else. The surrounding folder and combiner code is now being spread across several source files. These four closures need to accept members declared in other files while keeping their current behaviour. Their types, base class, serializability and the way they delegate to the parser must not change.

Each of these nested closures is an internal sealed class marked System.Serializable. KeyParseFunc, FieldGroupParseFunc, FieldParseFunc and ViewParseFunc all derive from FSharpFunc, taking a JsonPositionedElement and returning the parsed node type. ViewParseFunc returns a four-part tuple: an Identifier, a Property, an optional PageExtensionLayout and an ImmutableArray of Position. Each closure holds a public @this field pointing at JsonSymbolObjectAstParser, and its Invoke override just calls the matching parser method. Because the classes are not partial, the compiler treats any declaration of the same name in another file as a duplicate type.

The new code next to this is written as partial types split across files, for example ContextBuilder, SyntaxFolder<c> and SuperCombiner. These four closures probably need to join that pattern so that extra members can live beside the folder code rather than in this already long parser file. I still need to check exactly which members the other part adds, so that the two halves line up.

The smallest change is to add the partial modifier to each of the four declarations and leave everything else alone. I considered moving the additions into this file. That would work, but it puts folder-related code inside the parser and goes against how the rest of the code is being organised. I also considered subclassing. The classes are sealed, and a subclass would be a different runtime type from what the parser creates, so that does not fit. Adding partial keeps the type identity, the sealed internal access, the Serializable attribute and the existing Invoke exactly as they are.

There are rules to respect. Every part of a partial class must agree on accessibility and nesting, so the other part has to be declared internal inside the same enclosing type and namespace. A sealed modifier on one part applies to the whole type. The base type, if the other part repeats it, has to be the identical FSharpFunc instantiation, which for ViewParseFunc means the full tuple spelled out exactly. The other part must not declare @this again or add a second Invoke override. It should not repeat the Serializable attribute either, because that attribute does not allow multiple uses. Only these four closures get the modifier; I have not checked the other closure classes in this file and am leaving them as they are.

A test should confirm that parsing a symbol file gives the same keys, field groups, fields and view tuples as before. It should also check that each closure's Invoke still forwards to the method on the parser held in @this. It is worth a check that the assembly builds with the new parts included and that these types are still serializable.